When the installer utilities read the Application and DisplayName elements from a package manifest, the code casts entries of an XmlNodeList to XmlNode, although the indexer already returns that type. Remove this redundant casting so the parsing code is easier to read, with behaviour unchanged.

The code takes xmlPackageElement.GetElementsByTagName("Application") and, if the list is non-null and has more than zero entries, takes its first item into firstElement with a cast to XmlNode. It then reads the Id attribute through GetNamedItem with a null-conditional, so a missing Id gives null and the Aumid ends in "!". The DisplayName lookup reuses firstElement with the same cast, or sets it to null when there is no match. XmlNodeList's indexer already returns XmlNode, so the cast does nothing except add noise and perhaps an analyzer warning.

I am dropping the cast in both places and nothing else. The var declaration still infers XmlNode, so the later null assignment and the Attributes access compile as before. Behaviour does not change, so no test needs new expectations. An existing manifest-parsing test, if there is one, should still cover the missing-Id case and the missing-DisplayName case.